Several test classes each keep their own private copy of the same small helpers. These build a child object under a prefab, build an inactive view element, and register elements. The leaderboards/messages tests borrow the child helper from the round-scene tests. The copies have drifted a little: MenuTests has a generic Child that takes no extra components, while others accept them. A fix to how prefab children are built has to be made in several places, and test classes depend on each other for plumbing. The tests should share one definition that every test class can use directly.

Right now SPMapTests and ProfileTests each define a private Child, a generic Child<T>, Element<T> and Register. MapTests defines only the plain Child. MenuTests has Child plus a narrower Child<T> that takes just parent and name. LeaderboardsMessagesTests has no copy at all and calls RoundScene.Child everywhere: in its Label helper, in MenuAndTitle for the menu's blocker, background, buttons and close sprite and the wait indicator's spinner, and throughout the leaderboards and messages element setup. So one test class leans on another test class for a generic building block, and four other classes keep near-identical copies.

The cause is that nothing shared holds these helpers, so each test file grew its own. The natural shared home is the Game fixture class. The leaderboards tests already call Game.Element, Game.Blanks and Game.SetStatic on it. I'll add public static Child, Child<T>, Element<T> and Register to Game, with the same bodies as the copies in SPMapTests and ProfileTests. Element<T> goes through PlayerStart.Blank and Register prefixes "Elements/" on Host.Prefab, exactly as they do now. Each test file then gets `using static Game;`, so call sites read `Child(...)` unchanged and the private copies can simply be deleted.

I could instead leave RoundScene.Child as the canonical one and point everyone at it. But that keeps a test class acting as a utility library. Game is already the shared helper, so it fits better. A separate new static helper class would also work, but it adds one more name when Game is already imported everywhere.

Edge cases matter. MenuTests' old Child<T>(parent, name) is covered by the new Child<T>(parent, name, params Type[]) with an empty params array, and that adds just typeof(T) as before. The Concat in Child<T> puts T last, so components listed explicitly are added first. That ordering stays the same. With `using static Game`, existing `Game.Element("...", typeof(X))` calls in LeaderboardsMessagesTests still bind to Game's non-generic Element. The new Element<T> is generic and needs a type argument, so overload resolution shouldn't confuse them, though the explicit `Game.` prefix keeps it unambiguous anyway. I should check whether Game.Element already exists under that name with a compatible signature. Another risk is that a test class still has its own Child or Prefab member. A class member shadows the static import, so any leftover copy in a file I miss would silently win. SPMapTests and ProfileTests keep their own Prefab, which doesn't collide. I also need Game's file to have System.Linq for Concat.

There's also a hidden difference among the old copies. SPMapTests, ProfileTests, MapTests and MenuTests all add components after parenting, so nothing wakes inside an inactive prefab. RoundScene.Child presumably does the same, since LeaderboardsMessagesTests relied on it for inactive rows like "Row" and "Message Row". Still, I should confirm its behaviour matches before switching callers. If it differs, leaderboards rows could wake early or late. RoundScene itself probably keeps its own Child for now, or could move over too; that needs a look.

For testing, the suites themselves are the check. The leaderboards, messages, menu, profile, map and SP map tests should pass as before with no behavioural change. What matters to pin down is that children built under an inactive prefab stay asleep until the prefab is instantiated, and that registered elements land under "Elements/" by name.